When an extension sets a name through the extensions API (for example, an entity's Name), the modeler assigns the property directly. That means the IDE's rename does not run. Usages elsewhere keep the old name: a specialization in another module still points at "Sales.Customer" after the entity becomes "Client". The change is also not one clean undo step. A name set through the API should behave exactly like a rename in the IDE. Its usages should be updated, a transaction that is not committed should roll it back, and after a commit a single undo should take the name and its usages back.

Today the proxy in ExtensionModel handles every "set_" call the same way. It looks up the model property with PropertyOf, unwraps the argument and calls property.SetValue inside Invoke. For most properties that is right. For a name it is only a raw field write. Nothing goes through the IDE's renamer, so references stored as qualified names, like a generalization in another module, are left pointing at the old name. The undo that the global transaction records covers only the name itself.

I want the setter for a property called "Name" to use the model object's own Rename method whenever the object has one. I find it by reflection: a method named Rename whose first three parameters are Operations.IRenamer, Common.ActionMode and string. I call it with the renamer from the service locator, ActionMode.Do and the new name. Any further parameters get their default value, or false if they have none. I still run it inside Invoke so that it joins the API transaction. If no such Rename exists, the setter falls back to SetValue as before. I could map a rename per type instead, but that would repeat what Rename already does and would miss types added later. Matching on the parameter prefix also works across overloads that have extra optional parameters. The class summary should note that a name is renamed as the IDE renames it.

The test creates Customer in Sales and Receiver in Shipping, with Receiver generalizing Customer. It enables both undo managers, as the open editors would. It then checks three things. First, a rename that is disposed without a commit leaves the name as "Customer" and the generalization as "Sales.Customer". Second, a committed rename gives "Client" and "Sales.Client". Third, one Undo on sales restores both.